AbortableBackgroundWorker's Abort can fire against a stale worker thread. Once DoWork has finished, the thread reference is never cleared, and Abort may race with the worker setting it. Aborting should only ever hit the thread while it is actually running that worker's DoWork.

Right now OnDoWork stores Thread.CurrentThread in _workerThread and never clears it. Only Abort sets it to null. BackgroundWorker runs DoWork on a pool thread. So once the handler returns, that thread may move on to unrelated work, and a later Abort call would still throw ThreadAbortException into it. Abort also checks and then uses the field without any synchronization, so a concurrent write from OnDoWork can slip in between the check and the call.

I'll guard every read and write of the field with a private lock object, and clear the field in an inner finally around base.OnDoWork. The outer catch of ThreadAbortException keeps turning an abort into a cancelled run. Putting the clearing inside the inner finally means it happens whether the handler returns, throws, or is aborted.

One edge case remains. An Abort that arrives after DoWork returns but before the finally takes the lock still hits the pool thread. That gap is narrow, but I shouldn't claim it is fully closed.

Tests should check two things. Abort after completion must be a no-op. Abort during a long DoWork must still yield Cancelled as true.